The save-list code, like several other scripts, still casts the results of Instantiate with "as GameObject", which the IDE flags as redundant cast warnings. I'd like these warnings gone across the project, with no change in how save slots are listed or filled in.

In both loops that fill RankingScrollRectContent, the code walks saves.XmlSaveDatas from the last index down to zero, so the newest saves come first. For each save it instantiates saveSlot and casts the result with "as GameObject" before it parents the slot, moves it to the last sibling and assigns its SaveSlot.xsd. Instantiate is generic, so it returns the same type as the prefab. The cast adds nothing and only produces an analyzer warning. I'll drop it and let var infer the type. This only compiles if saveSlot is declared as a GameObject, which it probably is, but I need to check. If it were a plain Object, g.transform would stop compiling. The "as" form also hid type mistakes by returning null. The typed return makes those compile errors instead.

The same cleanup applies in the other scripts: the GameObject casts in the leaderboard, weapon manager and projectile code, and the Rigidbody casts for ejected shells. It also covers an unused ReloadMiddleAnim local and the needless float casts in FloatingText. Runtime behaviour should stay the same. The check is that the project builds without these warnings and that save slots still appear newest first with the right data.